Several transcription runs on this page fail or lose text. A failed engine-path check leaves the file chooser disabled and the button stuck on "停止". The recorded-audio flow reads the rich text box from a worker thread. The HTTP streaming flow saves results before they are all collected, posts leftover audio in short chunks, drops the last sentence, and can leave the temp file open. The websocket flow reconnects endlessly when a session sends nothing. Its auth URL is built with unescaped values. Every run should leave the UI consistent, save complete and correct text, and always finish.

The start handler sets the UI to its running state before the engine checks run. That covers the disabled chooser, the stop image, "停止", and the progress bar at 0 with "0%". When the ifly check finds an empty enginePath it returns, and nothing resets those controls. The simplest fix is ordering rather than adding reset code to every early return. I will move the UI switch below the checks, so a failed check never touches the controls. A comment will say why the order matters.

In the recorded-audio worker, after Thread.Sleep(5000), text() is called directly. text() reads richTextBox, and that control is owned by the UI thread. Calling it from the worker throws a cross-thread access error. I will wrap the call in Dispatcher.Invoke so it runs on the UI thread, and the worker waits for it before saveResult. Because it is a blocking Invoke and not BeginInvoke, the save still sees what text() produced.

In the HTTP path, doShowSpeech2TextPart adds to _dataResults through callbacks queued at SystemIdle. saveResult runs right after SendAudioDataHttp returns, so entries still waiting in the queue are lost. I want to avoid a polling loop or a counter. A synchronous Invoke of an empty delegate at SystemIdle returns only after the earlier callbacks at that priority have run. After it, the list is complete. This assumes the method runs off the UI thread, which it probably does given the sleeps inside. That still needs a check.

SendAudioDataHttp itself has three faults. It always posts the whole bytes buffer. On a short last chunk, or on the readSize == 0 end-flag request, that sends stale audio left in the buffer. I will copy just readSize bytes into a fresh array when the read is short. The reply to the end-flag post is discarded before break. That reply carries the final result of the last sentence, so it needs to go through showSpeech2TextPart4Http too. Finally, if HttpPost throws, fs.Close() is skipped and the temp file stays open. Wrapping the loop in try/finally fixes that. The rest of the loop body stays as it is, only indented.

In the websocket path, Websocket_Closed4Part reopens a session whenever _ts is below voiceFileInfo_.Len. A session that sent nothing does not advance _ts. That covers a rejected handshake, a failed connection, or a session opened after the reader ran dry. Such a session reconnects forever, and countdownEvent is never signalled. I will record _ts in a new _sessionTs field when doS2TWebSocket4Part opens a session. A close only reopens when _ts has moved past that mark. Otherwise it takes the last-session branch and the file ends. The summary comment needs updating for this. Separately, getAuthUrl concatenates the Base64 authorization and the date into the query raw. Base64 can contain '+', '/' and '=', and the date has spaces and commas, so the server can parse them wrongly. Uri.EscapeDataString on both fixes that. hostUrl stays as it is.

For tests, I want to check these cases. A failed ifly check leaves the chooser enabled and the start text unchanged. The recorded-audio run completes without a cross-thread exception. An HTTP run's saved list matches every shown segment, including the last sentence. A file whose length is not a multiple of chunckedSize posts exactly its bytes. A thrown post still releases the temp file. A websocket server that refuses the handshake ends the file instead of looping. The auth URL decodes back to the original authorization and date.